Several spots in the snake game scripts store a value in a throwaway local only to use it once on the next line, and one statement ends in a stray double semicolon. This adds noise to otherwise simple code. The wanted outcome is tidier code that behaves exactly as before.

In MoveSnake, the loot-calling loop picks a random index into validLoots, copies the element into a temporary GameObject and then passes that to callUnit. getFloorFor stores the result of partyFloor.getCell in a local and returns it. Neither local is read anywhere else, so inlining the expressions keeps the same calls in the same order and the same random draw. The same pattern shows up in PartyFloor.getCell and cleanUp, and in the switch over girlId in PartyMachine. SnakeConstants has a stray ";;" after the HashSet return. All of these get the same treatment in one pass so the style stays consistent.

I am not changing any logic or renaming anything. Reasonable alternatives such as caching the FloorCell component are out of scope for a pure cleanup. There are no new edge cases: any null or out-of-range behaviour from cells[x, y] or validLoots stays exactly as it was. A test here mainly needs to confirm that the project still compiles and that loot selection and floor cleanup behave as before.